When a battle drop is collected, its count doesn't appear while it flies to the player. Once it goes back to the pool and is reused for a later drop, it can't be hovered or tapped. Collected drops should show their count in flight, and reused drops should respond like fresh ones.

Looking at ItemDropOnGround, the setup path that runs for a pooled drop resets the sorting order and keeps the renderer, animator and count hidden. It never turns the collider back on, and Dispose turned that collider off. So a drop taken from the pool stays non-interactive. I'll set _col.enabled to true in that setup so every reuse starts clickable, rather than relying on whoever pulls it from the pool.

The collection path enables the animator, the _number text and its Renderer. It doesn't activate the _number GameObject, which is probably left inactive somewhere, so the count stays invisible. Activating the GameObject there fixes it.

In CombatTests, after REMOVE_ITEM, I'll assert that _number is active in the hierarchy while the drop flies. Then I'll deliver a new DROP_ITEM and assert that the same instance is reused under id 9003 with _col enabled. That pins down both the pooling reuse and the interactivity.